Popup backdrops come out wrong depending on how a popup is shown. A popup shown instantly can lose its backdrop altogether. A popup shown after a delay fades its backdrop in to fully transparent instead of to the alpha set in the prefab. Closing a popup while its show animation is still running can also leave tweens alive on the content and the backdrop. Backdrops should end at their intended alpha whether the popup is shown instantly or after a delay, and closing should stop the show animations.

Today `Start` always calls `OnFadeUpdate(0)` on the backdrop so it cannot flash before `Show` fades it in. That breaks in two ways. If `Show` or `ShowInstantly` runs before `Start`, as it does when a popup is shown in the same frame it is created, `Start` runs afterwards and zeroes a backdrop that was already set. If the popup is shown after a delay, `Start` zeroes the alpha during the delay. `Show` then reads `background.color.a` as its fade target, gets 0, and fades to nothing.

I'll have `Show` and `ShowInstantly` record that the popup has been shown, and `Start` will skip the reset in that case. When `Start` does clear the backdrop, it will first store the prefab's alpha in a nullable field. `Show` then fades to that stored value if it exists, and otherwise to the current alpha, which covers the case where `Show` runs before `Start` ever did. I prefer this to dropping the reset from `Start`, because the reset still prevents the flash for delayed popups.

Closing has a separate problem. `DOTween.Kill(gameObject)` only kills tweens whose target or id is the GameObject. `Show` targets the content's transform and the backdrop Image, so those tweens outlive the popup. I'll call `DOKill` on `popupContent.transform` and on `background`, guarding each against null.

A test should show one popup instantly and one with a delay, tick past the delay and the fade, and check the backdrops. The instant one should end at the alpha `ShowInstantly` sets, probably 1. The delayed one should end at its prefab alpha, for example 0.8. The test should also confirm that no errors are logged.